The desktop UI tests that drive the open or save file dialog hang on machines where the current user has no desktop folder, such as a fresh CI runner or container. In that case Mono's dialog starts in the desktop folder, shows its own message box when the folder is missing, and never reaches the file name box that the test helper fills in. Tests that pick a file should run the same way on such machines as on an ordinary user's machine.

`VyberSoubor` waits through `Az` for an open form whose caption starts with the button text, such as "Open" or "Save". It then sets the second plain `ComboBox` in that form, which is the file name box, to the requested path and clicks the button with that caption. When the dialog has no folder from an earlier use, it opens in the user's desktop folder. On a headless or freshly provisioned account that folder does not exist, so Mono raises a message box about it first. The message box blocks the dialog, and the test helper probably never finds the controls it expects, or it hits the wrong form.

I want the environment to look like a real user's machine, and I don't want the helper to learn how to dismiss Mono's message box. Dismissing it would mean matching its text and layout, which is brittle and depends on the Mono version. So before arming the timer I create the desktop folder. I resolve its path with `Environment.SpecialFolderOption.DoNotVerify`, because without that option `GetFolderPath` returns an empty string when the folder is missing. `Directory.CreateDirectory` does nothing if the folder already exists, so calling it on every invocation costs nothing. Because of this the expression-bodied member becomes a block body, and the `Az` callback itself stays the same. The doc comment should explain why the folder is created.

A test worth pinning down is a save then open round trip on an account that starts without a desktop folder, checking that the file is written and read back without the helper timing out.